The load view models need to show, next to each value, the variable name of the property it edits (for example "StaticLoad.Mx") as an operand that the formula display can render. Today the common view-model base has no shared way to do this. A missing name service or an unknown path should show a readable marker instead of failing. Frames also need a clear way to say "show no page".

ViewModelBase already implements IVarNameServiceListener and exposes VarNameService, which maps a property path to an IVarNameWrapper carrying a Name and an Index. It offers nothing that turns such a path into an IOperand from ASFrame.Formula. Derived load view models bind properties like EcolX to this.CreateVarName("StaticLoad.eOutOfCenter"), so I put one protected helper on the base class. That is better than having each view model query the service itself. The helper returns a VarnameOperand built from the wrapper's Name and Index.

There are two edge cases. VarNameService can be null before it is attached, and a path may be missing from the service. I do not throw and I do not return null, because either would break the binding or leave an empty cell with no hint. Instead I return an operand that names the problem: "VarNameService" with index "is null", or the path itself with index "not found". I also add a public static EMPTY_PAGE Uri set to null, so a bound frame can be told to show nothing by an explicit name instead of a bare null. The load view models are moving to unit-aware get_/set_ accessors at the same time, and their bindings probably still need a look. Tests should cover the three cases: a null service, an unknown path, and a known path returning the wrapper's Name and Index unchanged.